The Up and Down move handlers in PlayerMovements each keep a one-use local copy of the fish's right vector just to push along it. The code should be simpler and easier to read, and movement behaviour must stay exactly as it is now.

Today the Up and Down branches zero the fish's Rigidbody2D velocity and log fish.transform.forward. Each then stores fish.transform.right in a local Vector3 called toMove and applies an impulse of toMove.normalized * 5 with ForceMode2D.Impulse; Down negates the vector. The local is read exactly once in each branch, so it is noise. Two separate blocks also declare the same name toMove, which makes the code harder to scan.

I'll pass fish.transform.right.normalized * 5 straight into AddForce, negated for Down. Negating and then scaling gives the same vector as before, so the impulse direction and magnitude do not change. I'm not merging the two branches into a shared helper, because that would be a bigger change than this cleanup needs. The velocity reset, the Debug.Log of forward, and the comment about right turning with the fish about z all stay. A test should confirm that after Up and Down the fish's velocity equals plus or minus right times 5, the same as before.